In the .reg file reader, the local variable that tracks the most recent key header is called a "class", and the comment about values with no header says the same. Registry headers are keys, not classes. Rename the variable and fix the comment so readers aren't misled.

Read in RegFileFacade walks the stream line by line. When IsKeyString reports a header, it strips the operation marker with DeleteOperationString and stores the result in currentClass. It then adds a bare InternalValue under that name. Each later value line is stored under MakeArrayKey(currentClass, currentLine) until the next header arrives. So the variable always holds a registry key path, yet the name and the comment describe it as a class. That wording misleads anyone who knows the registry's own notion of a key class. I'm renaming it to currentKey and changing the comment to say values before any header are keyed under an empty key.

This is a rename only. The empty-string default, the Add calls and how MakeArrayKey is called all stay exactly as they are. There are already locals named key and iv, so I'll check that currentKey doesn't collide with either. The variable is local to Read, so nothing outside the method changes. No new test is needed beyond the existing parsing tests, which should still pass unchanged.